The character previews on the choose screen are parented under frame1 and frame2 and should sit flat with no rotation of their own. Today their local rotation comes out wrong or undefined. That can skew or hide the mirrored previews. They should show upright, relative to their frames, for both players.

When each Player1Objects and Player2Objects entry is reparented under frame1 or frame2, the loop resets its local position and scale. The scale has a negative x, which mirrors the preview. It then sets localRotation to a Quaternion with all four components zero. That is not a valid rotation, because the all-zero quaternion has no unit length. Unity probably normalizes it unpredictably or produces a degenerate transform, so the previews can end up skewed or invisible instead of aligned with their frames. What is actually meant is "no rotation relative to the parent", and that is the identity quaternion, with w equal to 1.

I could use Quaternion.identity, but the smallest fix is to keep the explicit constructor and change w to 1 for both players. That matches the existing style and is equivalent to identity. The mirroring still comes only from the negative x scale, and position and scale stay the same. A check should confirm that after setup, each preview's localRotation equals identity and its local euler angles read zero.